In the player, the intro's skip button behaves wrongly. When the intro overlay closes, the button loses its label, because it goes away with the overlay even though it should sit beside it and stay on top. The button is also visible from the very start. It should only appear for an intro the player has seen before, or once the intro starts waiting. Making both match the game keeps the intro skippable and readable, as it is meant to be.

The player rebuilds the scene layout from a table that maps "Owner.field" to the name of another field on the same owner. That field becomes the child's parent. transformOf resolves both names through GetField(pField) with no binding flags, so it only finds public fields. A private or serialized field such as IntroManager's mBtnSkip probably resolves to null. The child != null check then skips the entry without any warning. So declaring the skip button alone is not enough. transformOf also has to search instance fields, both public and non-public. That change also lets private fields work in other table entries.

The wanted parent here is not a field at all. The skip button belongs beside the intro overlay, which means under IntroManager's own parent. I could look for some field that happens to hold that parent, but none is named for it. So I'll add a ".." value that means pOwner.transform.parent. If the owner sits at the root, that parent is null, and the existing parent != null guard already skips the entry. The child.parent != parent check keeps the step idempotent.

The button also has to start hidden. IntroManager.iEPlayIntro shows it when the intro was seen before or once the intro waits, so "IntroManager.mBtnSkip" goes into the list of objects that start inactive. That list probably resolves names through the same transformOf, so it benefits from the broader binding flags too. I still need to check that. The fade code fetches the button's Text through GetComponentInChildren, so I'll keep an eye on how it finds the label once the button starts hidden.

A test should check four things. mBtnSkip ends up as a sibling of IntroManager's transform. It starts inactive. It still shows its Text after the overlay closes. And a private field in the table now resolves.